The UndergroundMonster script is cluttered with throwaway variables. In Start, in the distance-based overlay update, and in the catch/despawn path, it copies ChaseBlack.material into a local (material, material1) just to call SetFloat("_DissolveValue", …) once. This noise, repeated with awkward names, makes a small script harder to read. It should read cleanly, with every dissolve value and all behaviour left exactly as it is.

Each time this script changes the overlay's "_DissolveValue", it first copies ChaseBlack.material into a local and then calls SetFloat on that local. That happens four times. Start sets the value to 0. The proximity branch sets it to 1 minus the full 3D distance to Player2_5D.player divided by 5. The branch that unfreezes the player sets it to dissolveAmount just before DeSpawn. The tail of the block sets it to dissolveAmount again. The fourth local is named material1 only to avoid clashing with the one in the nested scope, which shows how pointless the copies are. I'll call SetFloat on ChaseBlack.material directly. The property getter runs once per site either way, so the material instance being written to doesn't change. I'm leaving the 3D-distance comment and formula as they are, since the lighter-overlay behaviour is intended here, not something I'm changing.

The same cleanup fits UndergroundDisabler's chaseBlack reset and the other one-shot locals and redundant casts in sibling scripts. The only risk is getting a value wrong, so the key check is that each call site still writes the same "_DissolveValue" at the same point: 0 at start, the distance formula while chasing, and dissolveAmount on despawn and every frame after.